Audio cue names, the cube skin name pattern, and the spine animation selectors are hard-coded across the game's panels and items. Examples are the click sound name, the "Player_Cube_{0}" skin format, and the bare integers 1/2/3 for idle/merge/drop. One typo or rename means hunting through many files, and the numbers say nothing about their meaning. These values should come from one shared, named source, and behaviour should stay exactly the same.

In this panel, OnClickClose and OnClickUpgrade both play the click sound by its literal string name. The cube-loading code builds the skin name with string.Format("Player_Cube_{0}", level) and then calls PlaySpinAnim(1, skg). PlaySpinAnim switches on 0, 1, 2 and 3. Case 1 loops "idle". Cases 2 and 3 play "merge" and "drop" and take their time from the animation's duration. The same literals and numbers appear in the first-merge reward panel, the merge item, the buy button and the main panel. The main panel even builds the skin name a different way, with string interpolation. Nothing ties them together, so they can drift apart.

I'll route the sound name and skin format through shared constants on Define. I'll name the animation selectors with a Cube_SpinAnimation enum and cast it to int at the call sites and in the case labels. This keeps PlaySpinAnim's int signature, so I don't have to retype every caller in the same pass. Case 0 stays a bare no-op, since it has no animation. The enum values must equal 1, 2 and 3 exactly, or the switch silently stops matching. The format constant must keep the {0} placeholder and the exact "Player_Cube_" prefix. A check should confirm that Define.PLAYER_CUBE formatted with a level gives the same skin name as before, and that the click constant resolves to "Effect_Click".